In the battle menu, the ticket and history buttons do nothing when tapped. Only the player-select, ranking and medal-exchange buttons respond. Players should be able to open the battle history (past fights, won and lost) and the ticket shop straight from the battle menu.

The battle menu setup wires some named child buttons to handler methods on the menu object through Scenes.Button. It covers PlayerSelectButton, RankingButton and MedalExchangeButton, then returns Root(menu). The menu's TicketButton and HistoryButton are never hooked up, so tapping them goes nowhere. The history panel could only be reached by forcing the panel state directly, which is not how a player gets there. The fix is to wire the two buttons the same way. I use the menu's handler names BattleTicketMenuButtonClick and BattleHistoryMenuButtonClick, and I still need to confirm those handlers exist on the menu component. I add the two calls next to the existing ones rather than building a separate hookup, so every button is set up in one place.

Tests should go through taps, not panel-state shortcuts. One test seeds two finished records on the account, one won and one lost, then taps the battle button and the history button. It should show two rows, one with WIN state and one with LOSE state, and the "no history" label should be hidden. A second test taps the ticket button and checks that the shop opens.